The board info view model type, its interface and the properties exposing it are spelled "ViewModal", while every other view model uses "ViewModel". This misspelling makes the type hard to find and easy to confuse with dialogs. It should be renamed consistently across the configurator and its tests.

MainTabViewModel takes an IBoardInfoViewModal in its constructor and exposes it as BoardInfoViewModal, next to a correctly named IDiagramViewModel. The "Modal" spelling is a typo. It also reaches into IMainTabViewModel, the settings view model and its interface, the container registrations in the application and in the test setup, and the event wiring that subscribes to ModeChanged and DateTimeChanged through MainTabViewModel.BoardInfoViewModal. I could add an alias or leave the interface alone and only fix property names. That would keep the confusing spelling alive, so I'd rather rename the class, the interface, the properties, the fields and the constructor parameters everywhere at once.

Because the registrations name the types in code, they must change together with the class, or the build fails. Any XAML bindings to BoardInfoViewModal would break silently, so those probably need a look too. The existing container test that resolves MainTabViewModel should still build and resolve it.